When a simple deregistration (简易注销) is filed, the cancellation reason explanation (注销原因说明) typed into the form never reaches the submitted XML. The bureau receives the filing without that explanation. The typed text should be carried into the filing on both submission paths.

Both places that build the submission XML fill specific child nodes of xmlNode by index. These are lcslid at 2, zxyydm at 3 from ApplicationList[0], and FxLrrDm at 14, followed by lrrq. Nothing writes ApplicationList[0].zxyysm anywhere, so the explanation the user typed is dropped. My plan is to set child 6 from zxyysm in both builders, right after zxyydm. I'm following the existing index-based style rather than switching to SelectSingleNode. I still need to confirm that index 6 is the zxyysm element in the template. zxyysm is assigned as-is, not through ToString as zxyydm is, so a null value still needs checking.

Separately, the designer should start tsbSave, tsb_Addline and tsb_Deleteline disabled, so saving waits for the check step. The test should assert that tsbSave is disabled at first. It should also read the stored SJJZ.DJ.BCJYZXDJ.Submit request, unzip it if it is wrapped in an sxPackage, and require <zxyysm>股东会决议解散</zxyysm>.